The save routine of the PV storage form still calls helper routines that no longer match the rest of the form, which now consistently uses other names for validation, building the entry, the duplicate check and list refreshes. Saving must work again, and the copy list must be refreshed from the distributor list.

The save handler checks mandatory input through validateEingaben and builds the entry with createPVSpeicher. For a new entry it checks for duplicates with existiertPVSpeicher and finally calls fillListViewCopy with no arguments. The other parts of this partial class have moved on: they refresh with fillListViewOverview instead of aktualisiereListe and show entries with schreibeWerte instead of zeigePVSpeicherAn. The load routine calls fillListViewCopy(m_PVSpeicherListMelvaTo) after DBAccAllePVSpeicherSonS. So the save path is probably the last place still using the old routine names and the old list-refresh call. I will switch it to checkPflichteingaben, getBenutzerPVspeicher and testeObPVSpeicherSchonVorhandenIst, and pass m_PVSpeicherListMelvaTo explicitly. That way the copy list is filled from the same source as on load.

I am keeping the control flow the same. If the getter returns Nothing, the save still ends silently. The copy-list refresh also still runs when a duplicate is found. The comments still mention the old names, so I should probably update them. A test should check three things: a missing mandatory field blocks saving, a duplicate new entry is not added, and the copy list afterwards shows the distributor entries.